Several native imports of msvcp90.dll in Module1 have names that are either meaningless (gcg, gcf, btk) or actively misleading about what they call. A std::string operator= import is called ConcatString. An ifstream::close import is called ResetReader. The _Lockit constructor and destructor are called SetFlushMode and SetCloseMode. The key-ordering import is called StringsEqual, though the tree code needs a less-than test from it. Anyone reading the callers gets a wrong picture of what the code does. Each import should carry a name that says which library function it binds. The bindings themselves must not change.

Each of these declarations is a DllImport with an explicit EntryPoint, a C++ mangled name, and Cdecl calling convention. The C# method name plays no part in binding, so the names have drifted from what the entry points say. ??1 on basic_string is the destructor, but the method is gcg. ??0 taking a const reference to the same type is the copy constructor, but it is gcf. ??4 taking a const char pointer is assignment, yet it is named ConcatString. close on basic_ifstream is named ResetReader. ??1 on basic_stringstream is DisposeOz. _Lockit_ctor and _Lockit_dtor are SetFlushMode and SetCloseMode. The field btk holds the import slot of string::npos, as its own summary says.

The worst case is StringsEqual. CompareKeys hands its result straight back as the key comparer, and FindIterator walks the tree from the node that dgv returns, which looks like a lower-bound search. An ordered tree needs a strict less-than from its comparer, not an equality test. So the import is almost certainly the basic_string operator<. I want to check its EntryPoint string before I settle on StringLessThan. The same goes for the lock pair. A reader who sees SetFlushMode(0) just before a try whose finally calls SetCloseMode(0), around a reference-count check on a locale facet, would never guess that this is a lock acquire and release.

I rename rather than wrap. I could add well-named managed wrappers around the old externs, but that leaves two names for each function and keeps the misleading ones reachable. Renaming the extern itself keeps one name per native function. The EntryPoint, CallingConvention, SetLastError, the MarshalAs I1 return on the comparison, and the parameter types all stay exactly as they are, so runtime behavior cannot change. I pick names from the C++ meaning: DestroyString, CopyConstructString, StringLessThan, AssignCString, CloseInputStream, DestroyStringStream, AcquireLockit, ReleaseLockit, and NposPointer for the field. I leave std.oz as a type name here, since renaming types is a separate job.

Every caller has to change with it. CompareKeys now calls StringLessThan and CloseLoader calls CloseInputStream. The facet release path and the facet-list cleanup switch to AcquireLockit and ReleaseLockit with the same lock ids, 0 and lockId. I should search for every use of gcg, gcf, btk, ConcatString and DisposeOz, because the compiler only catches the ones I miss if nothing else shares the name. While I am in those callers, I also rename nearby helpers whose names are just as opaque. Examples are dgv, dhe, djq and djf, and the per-type length-error and allocation stubs. The work is the same kind, and it keeps the reading consistent.

On edge cases, NposSlot is still what initialises the field, so the static initialisation order is unchanged. The name of an unmanaged extern never reaches the native side. Renaming is therefore safe with respect to export lookup, provided no reflection or string-based lookup uses the old names. I should grep for that.

A test should pin the meaning the new names claim. Build two std::string buffers and check that StringLessThan returns true for "a" against "b", false for "b" against "a", and false for equal strings. The last case is what tells less-than apart from the old equality reading. AssignCString should replace the contents rather than append: assigning to a non-empty string leaves only the new text. CloseLoader should leave the stream closed. A reflection check can also confirm that each renamed extern still carries its original EntryPoint string.